The encounter charges control, and many sibling files across the Encounters, ReportsV2 and related task areas, carry long lists of using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies, and makes it harder to untangle project references or move code between assemblies. The goal is for each file to import only the namespaces it actually uses, with no change in behavior or compiled output.

The header of EncounterChargesControl imports many namespaces beyond the ones it needs. These include BrokerServer Definition Entities and request enums, Superbill Entities Common and Practice, business-rule exceptions, several Windows Controllers and Mediators, UI controllers, encounter entry provider, resource manager and services, practice eligibility checks, ApplyPayment and ProcedureFeeValidation. There is also a nested using for Entities.Consumer inside the namespace block. As far as I can tell from the class body, none of these are referenced. I want to strip them and keep the ones still in use: the business rule engine, BrokerServer Definition and Facade, Exceptions, UI Controls with its DXControls alias, Tasks.Controllers, and Newtonsoft.Json. The same cleanup applies to the other encounter, report and controller files in this pass.

I am not taking the lazy route of deleting whatever an IDE greys out without checking. Extension methods and attribute types can depend on an import without any obvious use in the main file. The .Designer.cs partial for this control has its own using directives, so it cannot rely on a namespace I drop here. Aliased imports that are still used, such as DXControls, stay as they are. Removing a namespace can also change overload or type resolution when two namespaces export the same simple name, so the real check is that the solution still builds with no new errors or warnings. There is no runtime behavior to test. A clean build, plus opening the control in the designer, is the verification.